The supported UI cultures are taken only from the .lng files found, in file-listing order. The language the texts are written in is missing unless some file happens to cover it, and it is not the default. That language should always be supported and be the default culture.

Right now the setup builds arSupportedCultures from arItems' Culture values, deduplicated, in the order the files are listed, and passes the array to AddMLocalization. The texts' own language, MLocalizerMgr.DefaultCulture, is never added. If no .lng file exists for it, users cannot pick it. And the first entry, which AddMLocalization probably uses as the default, is whatever file happens to be listed first. That makes the default depend on the file system.

The fix is to prepend MLocalizerMgr.DefaultCulture before the Distinct call. Distinct keeps the first occurrence, so if a .lng file also covers the default culture, the duplicate collapses and the default still stays first. The other cultures keep their listing order. When there are no .lng files at all, the array holds just the default culture, not an empty one. I also update the comment to match.

A test should check three things: with no files the only culture is the default, the default comes first even when another file is listed earlier, and it is not duplicated.